The paddle movement code in compaddle, and likewise in playpaddle, player2 and ball, builds a throwaway `direction` local in every branch just to add it once. This is repeated boilerplate across the scripts. I'd like the movement written more compactly and consistently, with exactly the same speed, deltaTime scaling and key handling as today.

In compaddle the AI branch compares ball.position.y with the paddle's y and moves up or down. The two-player branch reads P or UpArrow and L or DownArrow. In each case it declares a Vector3 named direction, set to (0, ±speed * Time.deltaTime, 0), and adds it to the position on the next line. The local is used once and adds nothing. Because the same name is declared in sibling blocks, it also reads as if there were shared state when there isn't. I'm folding each construction straight into the `+=`. The vector and its sign stay exactly as they are, so frame-rate independence and direction don't change. I'm not pulling the four near-identical blocks into a helper on paddle. That is a bigger structural step, and this is only meant as a cleanup.

playpaddle and player2 get the same inline form. In ball, the Vector2 passed to rb.AddForce is also inlined, keeping the multiply by speed. Behaviour shouldn't change at all. A quick check is that paddle displacement per frame still equals speed times deltaTime in the right direction, with no movement when the ball's y equals the paddle's y. A second check is that the ball launch force is still the random (x, y) scaled by speed.